Several methods in this editor class use local names such as num, num1, str, str1, str2, strs1 and objs1. They say nothing about what they hold, which makes the undo check in the ReadInterval setter, the tag matching in SearchTags, the property-string builder and getLogicalObjects hard to read and review. The locals should get names that describe their roles, and the pointless alias of the string list should go. Behaviour must stay exactly the same: the same undo steps, the same search matches and references, the same list contents and order.

The ReadInterval setter copies the backing field and the incoming value into num and num1. It then does a lifted nullable comparison with GetValueOrDefault and HasValue. An undo step is recorded only when they differ. Going from null to 1000 counts as a change, and the existing comment already says so. The logic is right, but num and num1 hide which side is which. I'll call them current and newValue. The comparison expression keeps exactly the same shape, including the non-short-circuit &, so nothing changes.

In the method that builds the string list, strs1 is assigned from strs and used once, to add the lower-cased Enable value. Every other add goes through strs. Because it is the same list object, adding through strs gives the same result and the same order. The alias only made a reader wonder whether two lists exist, so I'll drop it. The Enable handling stays the same: lower-casing only when the value matches one of the lower-case literals, compared case-sensitively, so "True" passes through unchanged.

SearchTags is the worst case. str holds the tag text, optionally upper-cased and with a leading @ stripped. str1 holds the search pattern, prepared the same way. str2 is one line of the property. I'll rename them tagText, pattern and propertyLine. Then the wildcard branches read as they mean: whole-word equality, an @ prefix match, *x* as contains, *x as ends-with, x* as starts-with, else contains. A couple of subtleties must survive the rename. length is still computed from searchEntry, not from the pattern, except in the whole-word branch, where it takes the full tag length. The "*" and "@*" shortcuts still compare against the raw searchEntry. The OPCUAEditorReference constructor still receives the processed tag text, which may have been upper-cased and stripped, not TagFull. I'll rename mechanically and not touch any of these expressions.

In getLogicalObjects, objs1 becomes logicalObjects. The loop over TagManager.Managers, the skip condition and the empty catch stay as they are. This is a naming pass, not a cleanup of error handling.

I considered folding the two-variable setup in the setter into a direct comparison against value, or simplifying the nullable check to an equality operator. That would probably be equivalent. But the explicit form sits next to a comment explaining its semantics, and keeping the structure makes the change easy to verify as rename-only. The same goes for SearchTags: restructuring the branch chain is tempting, but mixing that into a rename would make review much harder. Nothing outside these method bodies refers to these locals, so no other code needs to change.

Existing behaviour is what a test should pin down. For ReadInterval: setting the same value records no undo step, a different value does, and null to 1000 does. For SearchTags, cover case-sensitive and insensitive matches, whole-word matches, each wildcard form, the "*" and "@*" inputs, and the reference's length and tag text. The string list should keep its order, with the Enable value in the same slot and in the same case. getLogicalObjects should return the same items as before.